The spritesheet loader in Resources.Sprites does not build. Every place it logs a parse problem or a successful load refers to bare LOG_ERROR and LOG_INFORMATION names, which the loader class does not resolve. The logging constants live on LogManager, and other parts of the project are being moved to that same form. The loader should report mismatched or unterminated tags, bad values, missing names and unexpected tags as errors, and loaded textures, sprites and animations as ordinary messages, using the log levels LogManager actually provides. That way the project compiles and the spritesheet diagnostics reach the log again.

Right now the spritesheet loader calls LogManager.Instance.AddMessage with unqualified LOG_ERROR and LOG_INFORMATION. Nothing in this class declares them, so they have to come from somewhere in scope, and they don't. The XML helper elsewhere is moving from LogManager.Log.EngineError to LogManager.LOG_ERROR. The model loader is moving from LogMessageLevel.Normal to LogManager.LOG_MESSAGE. So the levels the project settles on are static members of LogManager named LOG_ERROR and LOG_MESSAGE. I see no sign of a LOG_INFORMATION there, so the informational calls have to change name too, not just gain a qualifier.

The error calls sit at many points: the parser's -1 and -2 results (mismatched and non-terminated tags), failed RGB and float parses, an unexpected simple tag inside a texture, unknown frame tags, missing texture, spritesheet, sprite and animation names, and unexpected tags in each state. For all of these I want LogManager.LOG_ERROR. The three success messages, for a loaded animation, sprite and texture, become LogManager.LOG_MESSAGE. Keeping "loaded" notes at the normal level matches what the model loader does for "Loaded model:".

I could add a using static directive, or local constants in the loader that alias LogManager's values. That would keep the call sites short. But it would also hide where the levels come from, and it would not match how the XML helper and model loader are being written. A local LOG_INFORMATION alias would also keep alive a name LogManager doesn't have. Qualifying each call with LogManager is plain and consistent, and grep finds it. Both LogManager.Instance and the unqualified LogManager resolve in this file already, so no new using directive should be needed. Someone should still check that the file imports the LogManager namespace rather than relying on some alias.

The control flow must stay exactly as it is. The early returns after the unknown-tag errors still abort the load. The comments say sprites added so far are kept, and that a frame being read is dropped along with its animation and sprite. The catch blocks around the numeric and RGB parses still log and carry on. The animation success message stays inside its own try with the empty catch, so a failure there is still swallowed. Every message string stays word for word, including the double space in "@  line" and the filename and line interpolation. The only thing that changes is the level argument.

Other files use the old level names too: LogManager.Log.EngineError, LogMessageLevel.Normal and perhaps bare LOG_* elsewhere. They all need the same treatment, or the build stays broken somewhere else. The project-wide search should cover AddMessage calls with any first argument that is not LogManager.LOG_ERROR or LogManager.LOG_MESSAGE. It would also help to check whether LogManager has a warning level that some of the recoverable parse failures should use. For now I leave them as errors, since that matches the current wording of "Error in spritesheet description".

For a test, load a spritesheet description with a malformed float in an x or w tag. The log should get an error entry containing "Expected a floating point value", and loading should continue. Add an unknown tag inside a frame: the load should stop with the x/y/w/h error, and the earlier sprites should remain. A well-formed sheet should produce "Loaded texture:", "Loaded sprite:" and "Loaded animation:" entries at the message level, not the error level. Beyond that, the main check is simply that the project compiles.